Binding a column with SQLBindCol is unreliable. The length/indicator that the driver writes on each SQLFetch goes into a location that does not stay valid after the call returns, and the import also uses a calling convention unlike the other imports. Bound columns should fetch values and lengths correctly every time.

Today SQLBindCol takes strLenOrInd as an out IntPtr. The marshaller pins that out slot only for the length of the call. The driver, though, keeps the indicator address and writes to it on every later SQLFetch. So each fetch writes into memory that may already be reused, and the indicator the caller reads back is stale or garbage. The import is also the only one marked CallingConvention.Cdecl, while the rest use the platform default. On platforms where those differ, that mismatch can corrupt the stack. The fix is to pass the indicator as a plain IntPtr that the caller allocates and keeps alive, the same as targetValue. I will also drop the explicit Cdecl and update the doc comment to say both buffers must stay pinned.

Every call site of SQLBindCol now has to allocate an indicator buffer of the right width and keep it until unbind or free. That width is probably pointer-sized for SQLLEN, but it needs checking against how the build defines it. The call sites then read the value after each fetch and release the buffer afterwards. A test should bind a column, fetch several rows of different lengths plus a NULL, and check the length and NULL indicator for each row.